In the buy-car menu, the flag that records whether the selected car is owned is named as if it meant "already owned", but it actually holds the opposite. Every place that uses it has to negate it again to get the real meaning. This double negation makes the button setup and the owned-car display hard to read and easy to break. The code should state ownership directly, and the menu should behave exactly as it does today.

Right now `alreadyOwned` is set to `!m_UserStatus.HasCar(...)` for the selected car's `m_CarFolder`, so it is true when the player does not own the car. Both buy-button branches then pass `!alreadyOwned` into the `MenuBase.SideButton` constructor. That argument probably marks the buy button as unavailable for a car the player already has, though the constructor still needs a look to confirm it. Further down, the text-display block is guarded by `if (!alreadyOwned)`. So every use double-negates a misnamed value. The behaviour is correct, but the next person to edit this is likely to drop or add a `!` by mistake.

I'll replace it with `owned`, set straight from `HasCar`, and use it without negation at all three sites. I'm not keeping the old name and fixing only its value, because the name itself is the problem. Since `!alreadyOwned` is equal to `HasCar(...)` in every case, nothing changes at runtime. The `enoughMoney` branching and its guiBuy/guiClick sounds stay as they are. A test should check, for both an owned and an unowned selected car, that the buy button's flag and the entry into the text-display block match the current behaviour.